The DICOM service's user and target database code no longer lines up with the shared PelvoNo libraries it depends on. It still imports namespaces the file no longer needs. It also calls a logging method and a connection check by names the rest of the service is moving away from. Other DICOM service files are being moved onto the single logging call and the one connection property used everywhere else. This file should follow, so the service builds consistently and database errors on user and target operations keep reaching the same log and notification path.

This file handles DICOM users and targets: inserting, modifying and reading rows. Each catch block builds a message, appends the inner exception's message when there is one, and prefixes it with text such as "Error inserting dicom user:" or "Error getting dicom target:". It then reports it through DGlobals.service.Log with LogLevel.Error, the "RemoteMessageBox" source, DICOMEventType.General, a false flag and the exception. The target lookup first returns early when settings aren't loaded or when dbHelper.Connected is false. Elsewhere in the service, the same kinds of calls (Log, LogDICOMEvent, dqUniversalLogDBError, SendMomentumNotification) are being folded into one DLog entry point, and connection checks are being unified on IsConnected. Left alone, this file would be the odd one out, and it probably won't compile once the older names go away.

I'll keep every call's arguments as they are and only rename Log to DLog. The message text, level, source string, event type and flag stay the same. That way the routing of these errors doesn't change; only the entry point does. The connection guard becomes dbHelper.IsConnected with the same early return of ret. Both using lines, PelvoNo.DBHelper and PelvoNo.Nonpersistent, will be dropped. I still need to confirm that nothing remaining in the file depends on types from them, and that dbHelper's type exposes IsConnected. I'm not adding a compatibility wrapper for the old names, because the sibling files are switching outright and a shim would keep two paths alive.

The edge cases are the null rdr cleanup and the InnerException concatenation. Both are untouched. A useful test runs a user insert against a failing database and checks that exactly one DLog call is made with LogLevel.Error and the expected message prefix. A second test checks that the target lookup returns the empty result without querying when IsConnected is false.